Tests that share the started designer leak state into each other. A variable one test creates stays new in its characteristic and survives into later tests, where Save All would still offer it. After a test start there should be no leftover new variables, just as after a real program start.

Designer.Start already drops what an earlier test leaves behind without asking: a running check, a changed query, another query. It calls PreventDataLoss, logs on to a fresh copy and loads SALES01_Q001. A new variable escapes all of that. It lives in its characteristic, which the program keeps for the next load, so reloading the query does not clear it. So before LogonToCopy I go over QDgGlobal.Elements and dispose every QDbVariable that IsNew. I iterate over a ToArray snapshot because Dispose probably removes the element from that collection. I skip QDbVariable.Empty, since that shared placeholder is probably counted as new and must survive.

Because Start already loads the sample query, the test classes drop the SyncLoadQuery calls that repeated it. CommunicationMessageTests no longer keeps or deletes its own folder. It takes the copy's path from the RZX0 communication instead. A test should create a variable, call Start again, and check that no new variable remains and that Save All offers nothing.